A measurement is still described and modelled as a line whose segment lengths add up to a total. What users actually see is each segment labelled with its own length. The summed total should go, and the class description should say what a measurement really shows.

Right now BplMessung has a Laenge property. It walks the measuring points in order and adds up BplPunkt.Distance between each consecutive pair, giving a length in the plane like the segment labels. With zero or one point it returns 0. The class summary also calls the measurement a line "whose lengths add up". Since the display labels each segment separately, this total is a second notion of length that nothing should depend on. Keeping it around invites a total to come back into the UI or the saved data by accident.

So I remove Laenge outright instead of leaving it unused or marking it obsolete. I also reword the summary: a line through the clicked points, each segment labelled with its length, saved as Messung with name, visibility and Punkt children. The XML format is unaffected because Laenge is only computed. The round-trip test asserts Laenge equals 5.0, so that assertion has to go. The remaining checks on coordinates, height and back-references should stay as they are. Any other callers of Laenge still need a search before I drop it.